The launcher's elapsed-time and download-speed timer keeps running after an update finishes, fails or needs a restart. Starting another update continues the count from where the last one stopped instead of from zero. Each update run should show its own elapsed count and stop cleanly when it ends, even if it fails before its timer has started.

Right now StartAnimationTimerEverySecond creates a System.Threading.Timer that increments timeElapsed on every tick, but nothing ever sets timeElapsed back to zero. A second run therefore picks up the old count. The timer is also only disposed when something explicitly calls StopTimer or one of its sibling stop methods, and the completed, failed and restart-needed paths in the updater don't call any of them. The dispose is also unguarded: animationTimer.Dispose() throws NullReferenceException when no timer was ever created. That is a real risk, because an update can fail before its timer starts.

My plan is to reset timeElapsed to zero at the top of StartAnimationTimerEverySecond, before the new timer is created, rather than in StopTimer. That way a start always begins clean, whatever happened before. StopTimer will use a null-conditional dispose. The other stop methods dispose the same field, so they probably need the same look. In the updater, StopTimer goes first inside each dispatcher action for completed, failed and restart-needed. Starting twice without stopping still replaces the field and leaves the old timer undisposed, which deserves a check. A test should cover three things: StopTimer with no timer started doesn't throw, a second start counts from zero, and each terminal path stops ticking.